Under Mono, rejecting what a user typed into one of the item parameter boxes goes wrong. For example, a one-character name is rejected when the user moves to the display name box. The warning does not appear just once with the cursor back in the rejected box. Closing the message box sets off more Leave checks, so messages repeat or pile up and the cursor ends up in the wrong box. A rejection should show its message exactly once and leave the cursor in the rejected box. This should hold for every checked box, including subclasses that override the checks.

Each Leave handler in the parameter panel follows the same pattern when it rejects input. NormalizeKey, CheckEntryText, ParseFlagTokens and NormalizeInput each show a MessageBox and then call Focus on the sender straight away, sometimes followed by SelectAll. On Windows that works. Under Mono, closing the message box activates the form again. A box inside a SplitContainer then raises Leave a second time. The box the focus is being taken from also raises its own Leave.

Take the one-character name moved to an empty display name box. The name's Leave rejects "a". The display box then loses focus. CheckEntryText sees that FirstBox has text and its own text is empty, so it complains with "入力してください。". Each of these Leaves may run the name check again. None of these extra Leaves come from the user, so the handlers should ignore them while the rejected box is taking the focus back.

My plan is a single static flag on ParameterPanelBase, plus a helper that replaces the direct Focus calls. The helper sets the flag and then defers the real work with BeginInvoke on the sender. The deferred part pumps DoEvents so the pending reactivation and Leave messages are handled while the flag is still set. Then it focuses the sender and clears the flag. Every Leave handler returns at once while the flag is set.

The flag has to be static, not per instance. The stray Leave can come from a box on another panel, and a per-panel flag would not silence it. Unhooking and rehooking the Leave handlers around the message box is another option. It would touch every subscription, and it still would not cover the box the focus leaves from. Calling Focus directly is what we do today, and it is exactly what Mono undoes. Deferring the focus until after the stray events have been drained is the part that actually fixes it.

The same change is needed in every branch that currently refocuses. That includes the IsHalfWidth failures that call Focus with no MessageBox of their own here, and the "無効なパラメータ" branch in ParseFlagTokens. A subclass in another file overrides ParseFlagTokens with its own reserved-constant and user-constant checks. It needs the same early return and the same refocus call, or it would still react to the stray Leaves. Where SelectAll follows the refocus, it now runs before the focus has really come back. I expect the selection to survive, but I should look at it. If the sender is disposed before the deferred call runs, the flag could probably stay set. That seems unlikely in practice, but I should keep it in mind. The successful paths, such as trimming text or setting Flags, stay as they are apart from the guard at the top.

A test should open the form and type "a" into the name box of the first group. It should then move the focus to the empty display name box. A timer clicks OK on any message box that is not the main form and counts each click. After pumping events for a few seconds, the test asserts that exactly one message was shown. It also asserts that the name box has the focus. That covers both failure modes: repeated or extra messages, and the cursor landing somewhere else.